The Mandantenbereich assignment form (frmFMBZuordnung) has three faults. When a chosen area is refused because one of its companies is already in the structure, that area disappears from the available list on the next successful add, although it was never taken over. The saved rows carry a manipulator value that does not match the creator, even though the same user did both. And when the Zentralmandant is itself a member of another firm's area, newly added companies land in the wrong area columns there, and can be added more than once on repeated saves. The structure data has to stay consistent.

Today, adding an area runs Validiere_Übertragung over the companies in that area. If one of them is already in the structure, the user gets the "Der Mandant ##1 ist in der Struktur bereits vorhanden" message and the add is cancelled. The entries in Bereiche_verfügbar are probably marked with blöschen before this check, and the cancel path never clears that flag. On the next successful add, the list is pruned by the flag, so the refused area disappears too. The fix is to reset blöschen to false on every entry in Bereiche_verfügbar just before returning the cancel message. That restores the list to its state before the attempt. I prefer this to working out which single entry was marked, because it matches the all-or-nothing meaning of a cancelled add.

The manipulator value has a separate cause. In several places sManipulator is set through Basis.Int.SqlFormatNullString(gsFibuBenutzer), while sCreator gets the plain gsFibuBenutzer. The value is then bound as a parameter, so any SQL formatting is wrong for it, and c_manipulator ends up different from c_creator. This happens when adding an area, adding a single company, and editing the entry or exit date. All four assignments should take the plain user name. Changing only one would leave the others storing a different value.

The third fault is in the save routine. The INSERT into cif_bereich_mand for the higher-level structures binds :mandant.nBereich to i_bereich_id and :mandant.nBereichid to i_bereichno. That is backwards, so swapping those two placeholders is the fix. Also, for nBereich == 0, kMand is refilled from Mandanten_ausgewählt_Ursprung only when the global Mandant is not the master. For a Zentralmandant, kMand therefore stays empty. Every selected company then probably counts as new on each save and is inserted again into the areas above, so a second save duplicates the row. Making the copy unconditional gives the Zentralmandant the same baseline as everyone else. The alternative, deduplicating at insert time, would only hide the wrong baseline.

Edge cases. A refused area has to stay available while the areas around it are added normally. A firm with si_mandantentyp = 1 that is also a member of another firm's area has to be covered. Saving twice in a row without any change must not add rows. I also need to check that the plain user string never exceeds the column width. SqlFormatNullString probably handled empty users as NULL. For that case the creator already took the raw value, so behaviour matches.

For the tests, Zentralmandant_BereichAufnehmenMitDatenSpeichern gets three areas. Nord and West both hold 941, and Ost holds 942. The test adds Nord, tries West and is refused, then adds Ost. It expects the selected companies 1, 941 and 942, with only West (2) still available. The saved row for 941 also has to satisfy c_manipulator = c_creator.

A second scenario extends the existing test. Firm 1 is set to si_mandantentyp = 1 and placed in area 5 of firm 944. The test then adds 943 and saves twice. Exactly one row must exist for 944 with i_bereich_id 5, i_firmno 943 and i_bereichno 0, and two rows in total for 944. Because the test inserts rows under firm 944, Aufräumen must also delete cif_bereich_mand rows with i_firm_refid 944, or later runs will collide.